The converter lowercases the full input and output paths, so on case-sensitive file systems files with capital letters in their names or folders are not found or are written under the wrong name. Paths should be kept exactly as given, while extensions like .DOCX still convert.

Right now Main runs ToLower on both arguments before Path.GetFullPath. That is probably how extensions like .DOCX end up matching the ".doc" and ".docx" checks in Save. The cost is that every directory and file name gets lowercased too. Save itself compares Path.GetExtension exactly, so calling it directly with Out.DOCX matches neither branch and writes nothing.

I want to pass the paths through untouched and lowercase only the extension inside the comparison in Save. That way, case-insensitivity lives where the format decision is made, and both Main and Save behave the same. An ordinal ignore-case comparison would also work, but ToLower on the extension alone is the smallest change. A .txt target still falls outside both branches.

The test should save to Out.DOCX and open that exact name as a Word document, expecting "firstsecond". It should also check that out.doc is created and out.txt is not.

I am also making Program non-public, so the test refers to it as TxtToWord.Program instead of through a using. The test assembly probably needs access to internals, which still needs a look.